The test classes for the game each repeat the same setup. Each opens its own Form1 and closes it on disposal, and each starts the stage the same way, by pressing Enter and ticking 62 times. JobTests keeps a private helper for starting the stage, while RuleTests writes the steps inline every time, including the extra steps that set up an enemy bullet hitting the ship. I want that setup written once and shared, so the tests stay short, read alike, and can't quietly drift apart.

Right now RuleTests and JobTests each implement IDisposable. Each holds a private readonly Form1 `f` built by Open(), and each closes it in Dispose if it isn't already disposed. JobTests has a private StartStage that presses Enter and ticks 62 times. RuleTests doesn't use it. It repeats Press(f, Keys.Enter) and Tick(f, 62) at the top of three tests. Two of those tests also set m_Jiki_Suu to a number of lives and the private field ch_Jiki1_1_BonBon to 1 so that a hit lands.

The project probably uses xUnit's per-test class construction, which gives each test its own form. I'll move the form, Dispose and StartStage into a MustInherit base class, ShownForm1, next to the Drive module. There `f` and StartStage become Protected, and both test classes inherit from it. That fits better than a shared fixture, which would let tests share one form and leak state between them. Plain inheritance keeps one form per test, exactly as now.

In RuleTests I'll add a private HitTheShip(lives) that starts the stage, sets the lives and raises the bonbon flag. The hit tests will call it with 2 and 1, and the bounds test will call StartStage. The ordering matters: lives and the flag must be set after the 62 ticks, the same as before, so that the tick counts the tests assert on (20, then one more, and 21) still mean the same thing. No assertion changes, so the existing tests are the check. They should pass unchanged, and any other test class that builds its own Form1 still needs a look to see whether it should inherit too.